Several helpers in this module take or return pointers to types whose names, such as std.ui, std.ut, std.vy, std.wb, std.vz, std.vw and std.wh, say nothing about what they are. The same short names also seem to stand for different things in other files, which makes the member-map, command-tree and event-allocator code hard to read and easy to misuse. Each of these signatures and casts should use a name that describes the type it actually handles. Behaviour, offsets and memory layout must stay exactly as they are.

Right now this module's helpers for the JSON member map, the command map and the event pointer allocator use bare two-letter std types. DeallocateEventPointer takes a std.ui, DestroyCommandMap casts to std.ut before calling DestroyTree, and GetCommandTreeRootPtr takes a std.ut. The JSON object path allocates 16 bytes as a std.vy. GetMemberMapEnd and the rightmost and root accessors take a std.wb. GetMemberNodeValuePtr, IdentityMemberValue and CastToCZString work with std.vz. IsKeyLess takes a std.vw, and DeallocateMemberNode takes a std.wh. The bodies only do pointer arithmetic at fixed offsets (4, 8 and 16) or call delete, so only the names carry meaning, and right now they carry none.

This matters more because the short names do not mean the same thing everywhere. In the 64-bit helpers, std.vw is used as a member iterator and std.vy as the key comparer, while in this file std.vy is the member map and std.vw is the comparer. Someone reading both files will probably assume the shared names match, and that leads to wrong casts. I'll rename by role. std.ui becomes EventPtrAllocator, std.ut becomes CommandTree, std.vy becomes MemberMap, std.wb becomes MemberTree, std.vz becomes MemberEntry, std.vw becomes MemberLessCompare, and std.wh becomes MemberNodeAllocator. Two of those descriptive names, EventPtrAllocator and MemberNodeAllocator, are currently used by the 64-bit helpers for their own types, so the other file moves its types to a 64 suffix: EventPtrAllocator64, MemberNodeAllocator64 and so on. That frees the plain names for the layouts here.

I could keep the short names and add comments, but that leaves the clash in place and each call site still has to be checked by hand. I could also add aliases, but then two names would refer to one type, which is worse. Renaming the types outright means the compiler checks every use. The one gap is where a helper is reached through an explicit pointer cast, because unsafe casts compile whatever the target is.

I'll keep every body as it is. GetCommandTreeRootPtr still reads the head pointer at offset 4 and adds 4. GetMemberTreeRightmostPtr adds 8 and GetMemberTreeRootPtr adds 4. GetMemberNodeValuePtr still returns the node plus 16. The member-map allocation stays at 16U. GetMemberMapEnd keeps std.vv as its result type and std.MemberTreeBase._Node stays as it is. I'm not renaming those now, so they don't grow this change. DestroyCommandMap's cast target has to match whatever DestroyTree overload takes a CommandTree. The 64-bit DestroyCommandMap casts to the same CommandTree, so I need to check that one type really serves both. I also need to confirm that MemberEntry's layout begins with the CZString key, because CastToCZString depends on that.

Beyond the struct definitions themselves, I have to find every caller that passes or casts to the old names. The JSON construction code that uses the member pointer after allocation is one, and so are the tree insert and erase routines that call IsKeyLess and DeallocateMemberNode. Each must switch to the new name. Any leftover explicit cast to std.vy or std.vw now means something different depending on the file, so I'll search for those names throughout the project and not rely only on compiler errors.

The build is the main check. A test should pin down that the sizes of MemberMap, MemberEntry, CommandTree and the allocators are unchanged, and that the member-tree and command-tree offsets still resolve to the same fields. It should also run the JSON object and array paths end to end, inserting members, iterating to end and destroying the map. A command map should be built and torn down the same way, so nothing in the allocation or free path changes.